The 105X GPIP parameter translator no longer compiles against the current SiteManagerCommon model. The Gpip class no longer exposes its per-protocol settings under the name the translator uses, so every get and set helper for Onsafe, SeriesLock, Contact ID, SIA, Inovonics, EyeLock and SpiderLock fails to build. Until this is fixed, the whole PelnoZo translation project is blocked. The translator should read and write GPIP protocol settings (log-on names, password indexes, logical device numbers) through the model's current member, and it should behave exactly as it does today.

Each protocol has a pair of helpers in this translator. The get helpers, such as getOnsafe, getSeriesLock, getContactId, getSia, getInovonics, getEyeLock and getSpiderLock, fill a GeneralPurposeInternetProtocolParameters block from a Gpip. The set helpers go the other way, from the binary block back into the model at a given index. Every one of them starts the same way. It takes the protocol-specific object off the Gpip with an `as` cast to the concrete type (GpipOnsafe, GpipContactId and so on), then does its work only if that cast gives a non-null result. Right now that object is read through gpip.GpipProtocol.

The model has moved on. The protocol payload on Gpip is now exposed as ProtocolObject, so every one of these reads refers to a member that no longer exists. The rest of the helpers is still correct. The property names on the protocol classes (LogOnName, PasswordIndex, LocalDeviceNumber, LogicalDeviceNumber) and the block accessors (SetPassword, SetLogicalDevice, GetLogOnName, GetPassword, GetLogicalDevice) need no edits here. Only the way into the protocol object has changed.

I could add a forwarding GpipProtocol property back onto Gpip and leave this file alone. That would leave two names for the same data on a shared model class, and it would hide the fact that consumers are meant to follow the new shape. Renaming the access point in each helper is mechanical and local, and it keeps the translator in line with the model. I will keep the `as` cast plus null check exactly as it is. A Gpip whose protocol object is missing or of another type is still skipped without error, which is how it behaves today. The fully qualified type names in setOnsafe and setInovonics are left as they are. Shortening them is not part of this fix and could clash with other types of the same name that are in scope.

The same model update breaks other translators in this namespace in other ways. Some need a using for Solrovia.Messaging, one needs a cast to AreaResetType, another needs a fully qualified HardwareType, and the DeviceConfigurationTranslator.FindDevice and CreateDevice calls take extra arguments. Those fixes go alongside this one so the project builds as a whole. I should still check every other place that reads Gpip's protocol payload, outside these helpers as well, so nothing is left pointing at the old name.

As for edge cases, getSia and setSia cast to GpipContactId and not to a SIA-specific type. I am not changing that here, because this work is only about following the model's new member name. It is worth checking separately whether that cast is intended. The Onsafe and SeriesLock get helpers also skip empty or null log-on names while always writing the password index. That logic is untouched, since only the first statement of each helper changes.

Tests should pin down a round trip for each protocol. Build a Gpip with a given protocol object, run the get helper into a parameters block, then run the set helper back into a fresh Gpip, and check that log-on name, password index and logical device number survive. A second case should give a Gpip whose protocol object is of a different type and assert that the block stays at its defaults. A third should cover the empty log-on name path for Onsafe and SeriesLock, to confirm that the block's default name stays in place.